Project code calls the table-text conversions and the collection walk as extension methods, such as text.ToInt() and items.ForEach(...). The utility class only offers them as plain static calls, so those call sites do not compile. Both call styles should work, and table text should still parse the same way: invariant culture, with 0 for anything that is not a number.

Today `ZALVEROUtil.ToInt` and `ToFloat` take an `object`, run it through `Convert.ToString` with the invariant culture, and then try to parse it, returning 0 on failure. `ForEach<T>` is an ordinary static method over `IEnumerable<T>`. Code written as `text.ToInt()` or `items.ForEach(x => ...)` on a non-List enumerable finds no matching member. I could add separate extension overloads next to the object versions. But in practice the input is always table text: `SkillInfo.GetBasicSkillIDsByJob` passes `ZALVEROUtil.ToInt` to `Array.ConvertAll` over split strings, and `AttackData.InitList` passes split pieces. So I'll make the first parameter `this string`, which lets `int.TryParse` and `float.TryParse` take the value directly without the `Convert` step. The class is already static and non-generic, so `this` is allowed. Static calls such as `ZALVEROUtil.ToInt(e)` keep compiling, and the method group still converts to `Converter<string,int>`.

Narrowing from `object` to `string` breaks any caller that passed a number or another object. Those callers still need a search. A null string still parses to 0, as it did before. On a `List<T>`, the list's own `ForEach` method takes precedence over the extension, which is harmless. A test should check that "42".ToInt() gives 42, that "abc" and null give 0, that "1.5".ToFloat() gives 1.5 under a comma-decimal culture, and that ForEach visits every item in order.